The enumeration in the Model namespace that classifies a generated function's kind stops at Delete. The generator cannot record when a function runs through the SQL helper's execute methods, fills through a data adapter, or runs some other way. It needs these kinds too, so generated code can pick the right call.

Today the enum in CYSAREX.GenCode.Model lists operation kinds ending with Delete=6. Those describe what the SQL does, not how the generated code executes it. The new data-access helper exposes ExecuteNonQuery, ExecuteReader and ExecuteDataSet, and a DataTable fill goes through SqlDataAdapter. The generator has no value to mark which of these a function should use. It also has no fallback for anything else. I am extending this enum rather than the new SQLDefine.SQLType, because that one only says Text or StoredProcedure and is meant to match NameManage.sqlproc. Mixing execution style into it would break that link.

The existing values probably live in stored metadata, so I keep them as they are. I append the new members with explicit numbers from 7 to 12, ending with Other. Any switch or mapping over this enum still needs a look so the new kinds are handled and don't fall through silently. A test should pin the numeric values, including that Delete stays 6.